The shortcuts window hard-codes the letters S, V, C, M and F for next scene, next view and the rest. When the settings file maps one of those actions to another key, the window still shows the old letter. It should list the keys that actually trigger each action.

The settings file holds a Keyboard setting whose value elements each carry an event attribute, the key, and a call text such as Keyboard(S). ProcessSettingEvent sends that call as a message, so the key that really does "next scene" is whatever event maps to Keyboard(S), not the letter S. Today the shortcuts list ignores that mapping. I want a lookup in SettingManager: given a setting name, a method and a first argument, return every event whose value calls that method with that argument. The comparison of the argument ignores case, and the result is a list because several keys can map to the same call. I parse each value with the existing Call regex. When there is no argument group, or it is blank, I fall back to the event itself as the argument, because I take that to be how a bare call is sent. If the setting is missing, I return an empty list.

The controller joins the keys with " / ". Before Engine has started, it falls back to the id. The test rewrites Keyboard(S) to event N, then checks that N is listed and S is not.